On the flight order page, a traveller can switch their document type to one they have no document of. For example, a traveller holding only an ID card picks 护照. The 证件选择 dialog should then offer no document of another type and should close. Today it probably keeps offering their other documents, which could book them under a document that doesn't match the chosen type.

When a passenger's document type is changed in the booking form, the certificate list is probably filtered by the new type. It then likely falls back to whatever the traveller does hold, so the 证件选择 dialog stays open and lists the ID card under a 护照 choice. I think the selection logic needs to treat an empty match as "nothing to offer". That means the dialog closes and the wrong-type document is never filled in. Filtering in the markup alone would be weaker, because the stale document could still end up in the passenger's state. I still need to look at where the component decides to open or close the dialog after the bottom-select changes.

For the test, I temporarily rewrite zhangwei's passport credential as a 身份证 with a different number, so he holds no passport. I restore it in a finally block, because the store is shared across tests. I then search, choose CA1858 fare M, open the passenger's document dialog, tap 身份证, and pick 护照 from the bottom select. The assertion waits until "证件选择" is gone from the markup.